In the mail server settings form, one shared handler sets the standard port when the user changes either the server type or the encryption dropdown. It is named only after the server type box, so anyone reading the code or the designer wiring would think the encryption box is hooked to the wrong handler. Its name should say it serves both dropdowns. Behaviour should not change.

The handler named comboBoxServerType_SelectionChangeCommitted reads both comboBoxEncryption.SelectedItem (whether it is "SSL") and comboBoxServerType.SelectedItem (whether it is "IMAP"), then picks the standard port. Its summary lists POP3 110/995 and IMAP 143/993. In the designer setup, both comboBoxServerType and comboBoxEncryption subscribe it to SelectionChangeCommitted. The wiring is correct, but the name suggests only the server type box uses it. The encryption subscription looks like a copy-paste slip, and someone might "fix" it by pointing it at a new, empty encryption handler. That would break the port update when encryption changes.

I am renaming the method to comboBoxServerTypeOrEncryption_SelectionChangeCommitted. I prefer this over splitting it into two handlers that call a shared helper, because the logic really does depend on both values at once, and one handler keeps that plain. The body and the summary comment stay the same. Both EventHandler subscriptions in the designer code have to change together, or the build fails. Other places may also use the old name, such as a direct call from a constructor or a load routine, so I need to search the project for it. A manual check is enough: changing either dropdown should still set the port exactly as before.